The matching engine class in the UserManager model reaches its own error list through a cast to its interface, `((IMatchingEngine)this).Errors`, every time. This happens in SetLicence, Extract, Verify, Enrol and Identify, dozens of times. The cast is noise: the long lines hide the actual messages and the branching around them, and the class looks as though its error list can only be reached through the interface. I'd like these methods to use the error list directly. Behaviour, message text and the order in which errors are cleared and added must stay exactly as they are today.

Today each public operation on this engine starts by clearing the error list, then adds messages as it goes. SetLicence adds "Failed To Obtain Licence (" plus the mode plus ")". Verify, Enrol and Identify add their failure or success text built from the EnrolmentManager constants and Mode.Code, sometimes with a score, while Extract adds "Failed To Extract Template (" plus Mode.Code plus ")". Every exception path adds ex.Message after the failure line. All of these calls go through `((IMatchingEngine)this).Errors`, a cast of the object to its own interface before touching a member.

That cast only matters if Errors is implemented explicitly, so that it is visible only through the interface. Before I strip it, I need to confirm that the class declares Errors as an ordinary member reachable on `this`. That means an implicitly implemented public property, or an inherited one. The rest of the class probably already works this way, since nothing else in these methods needs the interface. If the declaration turns out to be explicit, removing the casts would not compile, and I would have to change the declaration too. That would be a wider change than intended. Assuming the member is directly accessible, the cast resolves to the same list instance, and dropping it changes nothing at runtime.

I considered the other ways the code points to. One is caching the interface view in a local at the top of each method. Another is adding a private helper that appends a message. A local still keeps the interface indirection for no reason. A helper would change the shape of every call and invite reformatting the messages, and I want to avoid touching the text at all. A plain `Errors.Clear()` and `Errors.Add(...)` is the smallest edit, and it keeps each line's string expression character-for-character identical.

The edge cases are about order and content rather than types. Each method must still call Clear before any Add, and that Clear is the first statement in SetLicence, Extract, Enrol and Identify. In Verify it follows the Score initialisation. The paired adds in the licence-failure and catch branches must stay in the same order: the failure line first, then "Failed To Obtain Licence" or ex.Message. Enrol's else-branch still reports the cached EnrolledScore without clearing a second time. Identify still adds the success message before constructing the PersonPreview. I am rewriting only the receiver of each call, so the string concatenations, including the space in " (" before Mode.Code and " : Score = ", stay as they are.

Nothing else in the file should need to change. Callers that read Errors through IMatchingEngine keep working because the interface contract is untouched. A search for any remaining `((IMatchingEngine)this)` in the class is worthwhile, so the style ends up consistent rather than half-converted.

For tests, the useful thing to pin down is that the error list contents are unchanged for each path. One case is a failed SetLicence that throws, which should give two entries, the mode-specific failure then the exception message. Another is an Extract without a licence, which should give the failure line plus "Failed To Obtain Licence". Then Verify with an "FC" or "CF" mode returning 100. Then Enrol on a second call reporting the cached score. In each case the list should be cleared at the start of the call, so stale messages from a previous operation never leak through, whether read via the class or via the interface.